The Player script has a couple of spots with needless temporaries and redundant null checks: the heart-delay calculation and the shield-from-hand lookup. Together with similar cleanups across the project, this should make the code easier to read without changing gameplay behaviour.

In calcHeartDelay I compute (64 * powerLevel) / (powerLevel + (2 * damage)) into a local, subtract 18, then assign to heartDelay. Folding this into one expression keeps the same integer division followed by the subtraction. The order of evaluation is unchanged, so heartDelay gets exactly the same value, including the same truncation. The division-by-zero behaviour when powerLevel + 2 * damage is zero is also unchanged. I am not touching that here.

getShieldFromHand checks that the item is non-null before doing "i as Shield". But "as" already yields null for a null reference and for a non-Shield item, so the ternary adds nothing. Returning getItemFromHand(h) as Shield gives identical results. This fits the wider pass removing redundant casts elsewhere. A test should pin down that getShieldFromHand returns null for an empty hand, null for a non-shield item, and the shield itself otherwise. It should also check that heartDelay matches the old formula for a few powerLevel/damage pairs.